When the geolocalisation of a principal field (one with a validation formula) changes, the models that use that field's model do not check their rules again. Their validation stays stale. They should re-evaluate at every level so the displayed state matches the new value.

In GeolocalisationChangeAction, the action already calls RemonterEnGarantieUniciteSiBesoin after applying the change, but this class has to define what that step does for a geolocalisation change. A principal field is read by every model that uses its model, so those dependents must check their rules again. I reach them through _ProjetData: I take the field's owner from _Champ.ObjetBinded, look up the item with GetItemModeleDataVM using the owner's Identifiant, and pass it to MettreAJourModelesUtilisant. That way the propagation reuses the project's existing mechanism instead of walking the dependents by hand here.

The guards matter. When m_isPrincipal is false, nothing happens. The owner must actually be a Modele, not some other container. If no item view model exists for that identifier, the step is skipped rather than failing. Other views, such as the table selector, probably now filter on Regles.IsRespected, so the rules need to be fresh. A test should check two things: changing geolocalisation on a principal field makes the dependent models re-evaluate, including nested ones, and a non-principal field triggers no update.